The DLL presence check in TestDll treats the module handle from LoadLibrary as a 32-bit int and tests it with "greater than zero". In a 64-bit process the handle gets truncated, so the check can report a loadable DLL as missing or free the wrong handle. It should report reliably on both 32-bit and 64-bit.

Right now IsDllRegistered calls LoadLibrary, which is declared to return int, and FreeLibrary, which is declared to take int. The method treats a value above zero as success, frees that value, and returns the same comparison. An HMODULE is pointer-sized. In a 64-bit process, marshalling it as int throws away the upper half. The truncated value can come out zero or negative, so the check answers wrong, and FreeLibrary receives a handle that is not the one Windows returned. Treating any nonzero value as success is also more accurate than "greater than zero", because the call's only failure value is zero, which is also what the declaration's comment says.

I'll switch both P/Invoke signatures to IntPtr and compare against IntPtr.Zero. I'm choosing this over keeping an integer type and widening it to long, because a long would still be wrong in 32-bit processes. IntPtr needs the System using. The class cls_TestDll elsewhere has the same declarations and logic, so it gets the same fix. A test should load a known system DLL in a 64-bit process and expect true, and pass a nonexistent name and expect false.